Income queries are broken in two places. The filtered income list builds its date range with hand-written "#?#" placeholders, and these do not line up with how the shared date helper fills in the range, so date filtering fails. Loading a single income record reads the bare Income table, which lacks the income type and bank names the record loader expects. Both should return the correct, fully populated incomes.

GetList currently appends " AND (([Date] >= #?#) AND ([Date] <= #?#))" and expects Utils.GetDateCmd to fill the two question marks from DateFrom and DateTo. The other query builders I'm fixing alongside this one now write a {date} marker and pass the column name to GetDateCmd, so the helper probably puts the whole range condition in place of that marker. I'll match that and append " AND {date}". The position stays the same: after the optional IncomeTypeID and BankID filters and before the ORDER BY from AttendanceBatch.BuildOrderBy. I need to check how GetDateCmd treats a null From or To, and which column name GetList passes to it.

GetItem runs "SELECT * FROM Income WHERE ID = ...", but its reader pulls IncomeTypeName and BankName, which only the VIncome view supplies. Rather than writing a join here, I'll read from VIncome, the same source GetList uses, so both paths fill the same fields. Tests should cover three things: a date-bounded list returns only rows inside the range, including the boundary days; a single fetched income has its type and bank names filled in; and an unknown id still returns null.